The tower doors now sit alongside the other devices in the shared test data, so they show up in the device list and the component-state results. The door intrusion test still expects the tower side door to have an arm request input ("Tower arm switch", id 94) that its controller no longer offers. The tests should describe what the door and its intrusion settings actually look like with this data.

The intrusion test fills `model.Inputs` from `GetListOwnerAsync` for the door's controller. It then uses `Single` to find the input whose id matches `FkArmRequestInput` and reads its description. With the current data, that controller probably returns no owner inputs, so `Single` throws rather than giving a clear result. I will read `model.Inputs.Count` in its place and assert it is 0. The arm request schedule lookup still resolves to "Night", so I keep that half of the check. The alternative is to guard the lookup or fall back to an empty description. That would hide whether the list is empty or just missing one entry, and the count states the expectation outright.

After `Ok`, the readback for record 93 no longer carries 94 in the arm request input slot. Presumably that is because no input can be chosen, so the field saves empty. The 90 at the end stays the same. The device grid and component-state tests also need updating: the grid now lists Tower entrance, Tower lift, Tower side door and Tower office between Back door and Lobby lights, and the state types gain four more door entries ahead of the relay and input.